The response reader for PerformReminderAction matches every element's namespace against strings from a separate constants holder. The rest of the library keeps these Exchange namespace URIs with the service, so there are now two places where the types and messages namespaces are defined. They can drift apart, and some readers are being moved away from the old holder. This reader should check namespaces against the same values the service uses. It must behave exactly as it does today: the same elements recognised, the same fields filled, and the same handling of an empty or populated UpdatedItemIds list.

Today the reader walks the whole response with `reader.Read()` and picks elements out by local name plus namespace, wherever they sit in the tree. ServerVersionInfo and ItemId are matched against `Constants.TypesNamespace`. PerformReminderActionResponse, MessageText, ResponseCode, DescriptiveLinkKey, MessageXml and UpdatedItemIds are matched against `Constants.MessagesNamespace`. The same messages constant also appears in the check that ends the inner UpdatedItemIds loop. That check looks for the UpdatedItemIds end tag, or a self-closing UpdatedItemIds element.

The only thing that needs fixing is where the namespace strings come from. I want this reader to take them from `ExchangeService.typesNamespace` and `ExchangeService.messagesNamespace`, so the service and its parsers share one definition. I'm keeping the change to the source of each comparison. Every local name, every `IsStartElement` guard, and the order of the if/else chain stay as they are. Sibling readers compare against other holders, such as `Namespace.t`/`Namespace.m` or `NamespaceUtil.TYPE`, so the code suggests no single convention I could copy everywhere. For this file I'm going with the service's fields, as the permission-set reader does. I'm not adding a local alias or caching the strings in fields here, because that would just create another copy that could drift.

The risky part is the inner `while (true)` loop over UpdatedItemIds. Its only exit is the combined check of local name, namespace and node type. If the new messages value differs from the old one by even a character, that check never matches. The loop then never breaks, the outer loop never resumes, and the reader spins at the end of the document instead of returning. The comparison is plain string equality, so the two URIs must match exactly, including case and any trailing slash. Before switching, I still need to check that `ExchangeService.typesNamespace` and `ExchangeService.messagesNamespace` are accessible from this class and hold the same URIs the constants did. A mismatch on the types side would fail silently instead: ServerVersionInfo or ItemId would just not be picked up. A wrong namespace on MessageXml is subtler. `ReadInnerXml` normally moves the reader past that element. If MessageXml is no longer matched, its children could be visited by the outer loop and might match other branches.

Other response and type readers still use the old constants, and some use the alternative holders mentioned above. Each of those probably needs the same treatment before the old constants can be retired. Whether `Constants` can actually be removed still needs a search across the project, and this reader should not depend on that happening.

A test should parse a representative PerformReminderActionResponse. It should include ServerVersionInfo, a ResponseClass attribute, MessageText, ResponseCode, DescriptiveLinkKey, a MessageXml fragment and several ItemIds under UpdatedItemIds. Then it should assert every field and the item count. A second case should use a self-closing UpdatedItemIds and check that parsing finishes with an empty list, which pins down the loop exit. A third case should put an ItemId in the wrong namespace and confirm it is ignored, so the namespace check is still being applied.